The comparison classes in the Comparator.Comparisons namespace no longer build. Across files they refer to comparison results, transfer depths and transfer types by names that don't agree with each other: LeftOrphan, Identical, EqualButDifferenceBelow, Compliant, Same, MinorDifference, Full, Subtree and TransferReferences. Some calls also no longer match the current signatures, and one string split relies on an overload the target framework may lack. The comparison layer should compile against the current enum and API definitions and keep the same meaning for orphans, equality, child differences and transfers. Report output and transfer behaviour must stay the same.

Today this base comparison class compares Result against ComparisonResult.LeftOrphan, RightOrphan, Identical and EqualButDifferenceBelow. It uses those results in IsOrphan, the left and right path builders, the side swap, UpdateChildrenDifferent, the minor-difference roll-up, the CanTransfer checks, the ancestor pre-transfer and ToReportItem. The neighbouring files are just as inconsistent. The autosar object comparison uses Compliant and DifferentType, and the collection comparison uses None, Same and MinorDifference. They can't all be right. The vocabulary the codebase settles on is Equal, Different, OnlyLeft, OnlyRight and ChildrenDifferent, so I'm renaming every reference to those names instead of adding aliases. Aliases would leave two names for one state, which is the confusion that caused this.

The mapping has to keep the meaning exactly. LeftOrphan becomes OnlyLeft and RightOrphan becomes OnlyRight, and the swap still exchanges the two. Identical becomes Equal and EqualButDifferenceBelow becomes ChildrenDifferent. UpdateChildrenDifferent then keeps its two transitions. An Equal node with any non-Equal child becomes ChildrenDifferent and notifies its parent. A ChildrenDifferent node whose children are all Equal goes back to Equal and notifies its parent. The report mapping still sends Equal to ItemResultType.Equal and ChildrenDifferent to ItemResultType.EqualButDifferenceBelow. The report schema keeps its own names, so only the left-hand side of that switch changes. The filter that skips equal children in the report and in the minor-difference check has to use Equal as well.

Transfer has the same problem. The public Transfer(Side) overload defaults to TransferDepth.Full with TransferType.TransferReferences. Pre-transfer of orphan ancestors and the guard that allows a Minimal depth with only one type also use TransferReferences. Elsewhere the depths are called Minimal, Deep and WithNonReferrableDescendants, and the type is Overwrite. So the default becomes Deep with Overwrite, and the guard becomes "Minimal requires Overwrite". The comment above that guard still says TransferReferences and probably deserves a wording update. The ArgumentException for any other combination stays.

Three smaller compile issues come along. First, closing the shadow alignments calls Close() with no argument, and the signature probably takes one now, so I pass null. I should check what that parameter means so null doesn't skip needed cleanup. Second, the TransferFailedExceptionImpl constructor is called with the named argument failedTransfers, and the parameter is now called items. Third, path lookup uses string.Split(string), which older frameworks don't have. I switch to the string-array overload with StringSplitOptions.None. That keeps empty segments exactly as before, so a path with doubled or trailing separators still yields empty names rather than silently collapsing.

Other files need the same treatment. The autosar object comparison now maps a type mismatch to Different and a match to Equal. The collection comparison folds Same and MinorDifference into Equal and ChildrenDifferent, and I should re-read its branches afterwards because its None starting state is gone. GenericApi's helpers become extension methods, so existing static calls still work. Anything else that switches on these enums, such as UI or filtering code, still needs a look.

Tests should cover these points:
- The project builds.
- UpdateChildrenDifferent moves a parent between Equal and ChildrenDifferent as a child changes, and propagates up.
- Swapping sides turns OnlyLeft into OnlyRight and back.
- LeftPath and RightPath show the empty-element placeholder on the missing side.
- Finding a comparison by a path string with the separator still resolves.
- Transfer(Side) behaves like a Deep Overwrite.
- Minimal with a non-Overwrite type throws ArgumentException.
- CanTransfer still refuses Equal results and refuses when the parent is orphaned on the other side.
- The report omits Equal children.